Three small faults make the host application misbehave. Connecting when no serial port is listed crashes instead of showing the usual "could not open" handling. The per-channel duration fields (ch1T to ch5T) sometimes show 0.0 even though a start position was recorded, because the display compares that position against the wrong thing. Clicking the picture box that opens the second form throws when the serial port is closed. Each case should behave gracefully: a failed connect should be reported, the duration should appear whenever a start was found, and the second form should open whether or not the port is open.

In the connect branch, the port settings are assigned before the try block, starting with serialPort1.PortName = sioselect.SelectedItem.ToString(). When the list is empty, SelectedItem is null, and the exception escapes because only Open() and what follows it are inside the try. The existing comment admits this. The simplest fix is to move the whole configuration block inside the same try, so a null selection goes through whatever the catch already does for a failed open. I could add a separate null check with its own message, but reusing the existing failure path keeps a single behaviour for "could not connect". The catch body still needs a look to make sure it does not assume the port was configured.

The duration lines compute tm = (seN - ssN) * ival only when ssN > slimit, and otherwise show 0. The ss and se values look like start and end positions within the recorded trace. slimit is probably a signal threshold rather than a position, so the comparison mixes two kinds of quantity. A real start that falls at or below slimit is hidden as 0.0. The intent is "was a start found". Elsewhere zero appears to mean "none", so I am changing the test to ssN != 0 for all five channels. I need to confirm that ss is reset to 0 when no crossing is found, so that a stale value does not leak through.

In pictureBox2_Click_1, DiscardInBuffer is called unconditionally. It throws on a closed port, so the click fails before Form2 is ever created. Guarding the call with serialPort1.IsOpen is enough, because there is nothing to discard when the port is closed.

Tests should cover three things. Connecting with an empty port list should take the failed-open path without an unhandled exception. A channel whose start position is non-zero but not above slimit should display a non-zero duration, and a start of zero should display 0.0. Clicking the picture box with the port closed should open Form2.